The tests for SemAcquisitionParameters are brittle and leave gaps. Several just repeat literal defaults such as the version string, line integration, order in acquisition and dwell time, so any tuning of a default breaks them. The vacuum-station reset is tested on its own rather than through the parent's ResetAcquisition, which is what callers use. The XML round trip never saves a non-default beam mode or a second autofunction definition whose description was copied from another. I want tests that check behaviour through the public entry points and catch real serialization losses, without hard-coding incidental constants.

Right now the constructor test asserts a long list of literal defaults: the job type, Electron beam, line integration of 1, a null dwell time, int.MaxValue for the order, the high-vacuum template mode, and the "1.1.0" version string. Most of these only copy the initializers back into the test. The parts that actually show behaviour are that the JobType passed to the constructor is kept, that the material is chosen from MaterialManager for SemHighVacuum, and that MeaSettings.Clear runs after the material is set, so StartingEnergy follows the material's landing energy. I will keep those checks, rename the test to say what it covers, and drop the restated constants.

The clone test also goes beyond its purpose. It checks the energy-level count, the autofunction list, reference inequality of VsAcquisitionParameters and FocusSettings, and that changing ReducedAreaParameters or MeaSettings on the clone leaves the source alone. I will cut it down to confirming that Clone returns a different instance that still carries the BACKSCATTER beam type. Whether those sub-object copy guarantees are pinned elsewhere is something I still need to check before I rely on that.

The reset coverage is split in two. ResetAcquisition_ClearsCorrectionsAndPlanesKeepsSettings only checks that LastCorrections and PlaneInfos are emptied and that AcquireEveryNthCut stays at 5. A separate VsResetAcquisition_ClearsCorrections test calls vs.ResetAcquisition directly. Callers reset through the parent, so I will merge the two and run everything through parameters.ResetAcquisition.

For the merged test, parameters.VsAcquisitionParameters is probably typed as an interface, because the test has to cast to VsAcquisitionParameters to set LastOverviewCorrection and LongTermDriftCorrection. After the cast I set an overview correction of (1, 2), a drift pair of (5, 6), and one entry in LastCorrections, then record change notifications on the Vs object with Changes.Record. The test should check these things:
- LastCorrections is empty and a "LastCorrections" notice was raised.
- The overview correction is reset to (0, 0).
- The drift correction is a new object, not the old one, and reads (0, 0). This "not the same object" check matters because clearing the old object in place would leave any outside holder of it sharing it.
- The plane infos are cleared.
- AcquireEveryNthCut is kept.

The XML round trip has two gaps. Only one autofunction definition is saved, and the beam mode is always the default. I will set BeamMode.None on the vacuum-station parameters. I will also add a second definition whose AutofunctionDescription is made with CopyFrom from a description whose ClassName is "FocusClass", because a copied description is where serialization most likely loses data. The Assert.Single on the definitions becomes a count of 2. The first definition is still checked as ACB, with AcbClass and the AutoContrastBrightnessSettings type. The second must come back as FocusClass, and BeamMode must come back as None. BeamMode.None is a useful edge case because a serializer that leaves out default-looking values might drop it.

The neighbouring test files are being trimmed in the same spirit: default lists in the app and job settings tests are cut, and reflection into private StoredValues is replaced with a check on the saved XML. In this file nothing outside the tests needs to change. The remaining tests should still build against the current public surface. The one point I need to confirm is that BeamMode can be set through the interface-typed property, since the round-trip test sets it on saved.VsAcquisitionParameters without a cast.